The performance test's document-creation helper makes an ordinary document, but the scenario is meant to exercise publishing. The document should be created as a Publish-type upload, so the test measures the path it claims to cover. The reference to the parts-copy option should also resolve unambiguously in this project.

Right now the helper in the PerfomanceTest form calls Fundamentals.Model.Document.CreateDocumentFromUploadedFile with CreateDocumentType.Document. That means the test never measures publish creation. My plan is to switch that argument to CreateDocumentType.Publish and keep every other argument the same. I'm leaving the provider clone, culture name, version numbers 0 and 1, metaform and the "{0}" format alone, so the only behavioural change is the document type. I'll still check that Publish needs nothing extra from the caller, such as a different parent or metaform. I'll also check that the returned newDocument is valid for whatever the test does with it next.

At the same call I'm fully qualifying Part.Part.CopyPartsFromDocumentToParentFile.ConsiderOnlyTheFirst as Fundamentals.Model.Part.Part. Related forms are already moving bare Document, File, FileFolder, Settings and DocumentType names to Fundamentals.Model or Fundamentals.Enums qualifications. That suggests short names are probably becoming ambiguous, and I'd rather qualify here than lean on imports. A test should assert that the created document is of publish type and that the parts-copy behaviour is unchanged.